When a record has no state yet, the transitions offered within a process leave out the initial transitions into that process. The filter drops them because their source state is empty. A new record should be offered the initial transitions whose target state belongs to its process, so it can enter the workflow.

Today, when a process id is given, the query that builds the list of allowed transitions (reached through WorkflowRepository.GetDocStavPoradi) requires both dsp.StavId and dsp.StavIdNasled to exist in DocRadaStavySeznam for that process. An initial transition is stored with a NULL StavId, so that Exists check can never match it. The result is that a record without a state gets nothing. I'll relax only the source condition: if StavId is null, accept the row; otherwise keep the membership check. The target state must still belong to the process. I prefer this to dropping the source check, because it still filters out transitions whose source lies in another process.

For the test, I add a transition from NULL to state 2 and clear StateId on JobVacancy. The comment says the process holds states 2 and 3. The test asserts the StavPoradiId list, which should be exactly { 3 } if the setup's row ids work out as the fixture implies. That id still needs checking against CreateTargets.